The test that checks the FPS counter and the build data label also drives the in-game log console. That part depends on exact log counts and a short wait, which makes the test fragile. The test should cover only FPS and build data, with a name that matches.

Right now FpsAndBuildDataAndLogConsole_ShowTheirText runs ShowFPS and BuildDataUI. It then starts "Reporter ReporterGUI", raises a Debug.LogWarning("low chips"), waits 0.1 and expects exactly "Logs: 0 Warnings: 1 Errors: 0". That count probably depends on everything logged in the session so far. Any unrelated log or warning, or a slow frame inside the 0.1 wait, would break a test that is meant to be about the FPS and build labels. The console is a separate feature from the other two and doesn't belong in this test.

So I'll drop the reporter block and rename the test to FpsAndBuildData_ShowTheirText. The FPS "30.00" check, the version line and the single Bundle ID line stay exactly as they are. I still need to look at whether the log console is covered anywhere else; if it isn't, it needs its own test with state it controls. In the same pass I'm tightening the table GameSpeed check to the expected "Fast" default.